The weighted-pick helper in WeightUtility is named RandomGetIndexs, a misspelling of "indexes". The typo leaks into every caller, including reward selection and tests. It makes the API look sloppy and harder to find. The method should carry the correctly spelled name, and its behaviour should not change.

WeightUtility.RandomGetIndexs takes a list of weights and a count. It returns that many distinct indexes picked by weight. It returns null when the list is null or has fewer entries than the count. The reward code calls it to pick selectable rewards, using the smaller of SelectableRewardCount and weights.Count, so it never asks for more than exist. The only problem is the name. I am renaming it to RandomGetIndexes. I am not keeping an obsolete alias, because the callers I know of are in-project and can all be updated together. I still need to check the rest of the project for other call sites so nothing is left pointing at the old name.

The reward code's local variable selectableIndexs has the same misspelling. I am leaving it alone, since this change is limited to the public method name. The existing tests already cover the behaviour: picks are distinct, zero-weight indexes are never chosen, null is returned when count exceeds the list size, and the distribution roughly follows the weights. Those tests only need to call the new name, and they should pass unchanged. That confirms the rename changes no logic.